The request-for-quotation resend telemetry decides whether to log by comparing the configured severity against an enum other than the one the parameter row stores. Its cutoff should match that setting: log every level up to Warning, skip anything above, like the other telemetry classes.

Today `DLWHMTelemetryPurchRFQResend.shouldLogEvent` checks `telemetryLoggingParams.SeverityLevel` against `TelemetrySeverityLevel.Warning` from the `Dynamics.AX.ApplicationPlatform.BRALERIXHealthMonitor` namespace. The parameter's level is probably a `DLWHMTelemetrySeverityLevel`. So the cutoff only works if the two enums happen to share ordering and values, which is unclear. Sibling classes have the same problem with other foreign types: an Application Insights `SeverityLevel`, `DLWHSeverityLevel`, and an `ExtensibleEnumValues` cast. They all need the same fix.

I compare directly against `DLWHMTelemetrySeverityLevel.Warning`. I prefer that to keeping a cast, because one enum on both sides leaves no hidden mapping. The comparison stays strict `>`, so a row set exactly to Warning still logs. A test should walk every `DLWHMTelemetrySeverityLevel` value for the resend class and expect logging only up to Warning. Resend is not among the classes listed with a different cutoff. A test should also check that posting a resend at Low sends the RFQ's `PurchId`.